The task-line, daily-task and achievement tests check for raw localization keys such as "task_talk_1", "main_task_title_101", "daily_task_1", "ach_task_1" and "task_step_2". Those keys are what a player would see if text lookup failed, so the tests currently accept a broken screen as correct. The tests should instead expect the real English text the player reads: the talk lines, the task titles, the daily and achievement names, and the step label. A missing or wrong string would then fail the test instead of passing.

Today the task tests walk through the real flows: opening the line's talk, stepping through its two lines, reaching the detail screen, claiming, and moving on to the next group. They also open the daily and achievement lists from the task panel. At each step they compare label text with a key string. "task_talk_1" is expected in the left NPC's ContentLabel and "main_task_title_101" in the info Title. The same goes for "daily_task_1", "ach_task_2" and "task_step_2" on the achievement progress bar's NameLabel. Those comparisons can only pass if the label shows the key itself. So the session these tests run in probably falls back to showing the key instead of the localized text.

That matters because the key fallback hides real faults. If a table entry were missing, misspelled or pointed at the wrong row, the screen would show the key, and the tests would be happy. The useful check is that the player sees the right sentence. So I want each assertion to name the English text: "Captain, our goods need a home.", "A warehouse would keep them safe.", "A place for goods", "Diamond deal", "Stock up", "Big spender", "New captain", "Rising captain" and "30 points".

Another option would be to build the expected value through LanguageTool.GetText with the key. The building tests do this today for the resource list title and the warehouse tip. I don't want that. It is circular: if the table is not loaded, both sides return the key and still match. If the entry is wrong, both sides are wrong together. Writing the literal text is the only way the test says what the player should read. It also keeps the assertions readable. The cost is that a copy change in the English table breaks these tests, and I accept that because the wording is part of what is being checked.

There are edge cases in the waits, not just the plain Equal checks. Two RunUntil conditions compare a title or name with a key: the next group's info Title reaching "main_task_title_102", and the achievement row turning into "ach_task_2" after the claim. If I change only the Equal lines, those waits would never be satisfied and would time out. That failure is confusing, so both conditions must change to "Diamond deal" and "Rising captain". The numeric labels keep their expected values: "1/1", "0/5", "(1/5)", the notify count "1", the reward NumLabel "1", and the coin and diamond totals. The visibility checks on GetBtn, ProgressBar and ConfirmBtn also stay as they are, since the text source has no bearing on them.

This cannot be done in this file alone. For the literal text to appear, the session the tests run in has to resolve keys through the real English table. That probably means loading the language data at session start, which needs a look in the shared harness. The other suites that assert keys then have to move in step. The trade tests check port, ship and order titles and the "build_ship_cover" dialog. The social test checks the rose tip. The building tests use the GetText-based expectations. The trade tests' ship-page lookup also compares against a name built from a key and should resolve it the same way.

After the change, the tests should pin the exact English a player reads at each step of the task line. That covers both talk lines and both group titles, the first two daily task names, the first two achievement names, and the completed step label. They should still check the progress values and reward totals unchanged, so a text fix cannot mask a flow regression.